In the fishing code, the helpers that work out where a cast bobber lands, GetBobberHeight and CheckForWater, both hold that point in a local simply called "vector". Other files are getting the same cleanup, where placeholder names like val, num, list or value become names that say what the value is. Readers of these methods have to trace the switch to see that "vector" is the predicted landing spot. I want the local renamed so its role is obvious at a glance. The casting and water-check behaviour must stay exactly the same, since this is a readability pass only.

Both GetBobberHeight and CheckForWater start from currentPosition and offset it by direction. North and South move vertically by throwDistance times a power factor times Constants.SQRT_TWO, and East and West move horizontally by throwDistance times that factor. GetBobberHeight uses _power, then runs a radius 0.25 CircleCast at the resulting point against the "Water" layer. CheckForWater uses _power plus 0.175, so it tests slightly beyond the landing spot. It then truncates to a Vector2Int, dividing y by SQRT_TWO, and asks GameManager.Instance.HasWater. The local that carries this point is named "vector", which says only its type, not what it represents.

The point is the predicted landing spot of the throw, and the existing comments already call it that. So "landingPoint" fits. In CheckForWater it is strictly a point a little past the landing spot. I still prefer one name across both methods, because the comment there explains the 0.175 extension. I considered pulling the shared switch into a helper that takes the power value. That would change structure, and this pass is meant to stay a pure rename, in line with the sibling renames elsewhere (val to characterSet or complete, num to fade, position3 to markerPosition). A refactor can come separately.

The rename has to reach every use of the local. That covers the declaration, the four switch cases in each method, the CircleCast argument, and the HasWater call with both the x and the y division. Each method's local is independent, so shadowing and name collisions are not a concern. I should check that nothing else in these methods or the class is already called landingPoint. The arithmetic, the SQRT_TWO scaling, the 0.25 radius, the 0.175 extension and the layer name all stay untouched.

A test should pin down behaviour that must not move. For a fixed currentPosition, _power and throwDistance, each direction should give the same CircleCast centre and the same HasWater tile as before. That includes the North and South y being divided back by SQRT_TWO before truncation. A cast that finds no water collider should still give 0 from GetBobberHeight.